In LevelData, the local variable that holds the enemy root transform is misspelled as "enermyRoot". The loop over obstacles names each ObstacleData "go", which reads like a GameObject. Both names slow down anyone reading or searching this level-loading code. Rename them to clear, correctly spelled names, and keep behaviour exactly the same.

The level loader looks up "AllEnemy" under levelTrans. If that is missing it falls back to "AllAIEnemy", activates whichever root it found, and builds EnemyData entries from children that carry a NoShowAIEnemy component. The local holding that root is spelled enermyRoot, so a search for "enemy" misses it. I will rename it to enemyRoot everywhere it is used: the two Find calls, the null checks, SetActive, the childCount bound and GetChild. The strings "AllEnemy" and "AllAIEnemy" are scene object names, not identifiers, so they must stay exactly as they are. Both the misspelled identifier and the renamed one are locals inside the method, so nothing outside this method can refer to them.

Separately, the obstacle loop iterates over ObstacleData items but calls each one go. That is a habit carried over from GameObject loops, and it makes the .pos access look like a transform read. Calling it obstacleData reads correctly and does not shadow anything visible in this block. The rounding logic that follows stays untouched, and so does the comment that explains the +4 offset with banker's rounding. This is a pure rename, so there is no new behaviour for a test to pin. I only need to confirm the project compiles and that a level containing either enemy root still loads the same enemy and obstacle data.